The category selector in CategoryGrid holds its five tiles in variables named by position: categoryCellOne through categoryCellFive. To see which operation a variable is, you have to read its constructor. The switch on the selected GameCategory and the grid placement then have to be read against those constructors, so a mismatch between a category and the tile it highlights is easy to miss. I want each tile variable to be named after the category it represents. The behaviour and layout stay exactly as they are. This makes the file readable and safer to edit, and it matches the naming cleanup going on in other views.

Today the constructor builds five CategoryCell instances, for Add, Subtract, Multiply, Divide and Random, and names them categoryCellOne to categoryCellFive. A switch on the gameCategory argument sets BackgroundColor to ColorHelper.AppColorUnlockedBlue on one of them. Any other value leaves every tile unhighlighted. The cells are then placed across row 0 in columns 0 to 4. The numeric names carry nothing the reader needs. In the switch, "case GameCategory.Divide" paired with "categoryCellFour" only reads correctly if you remember the construction order. That is exactly the kind of pairing that breaks silently when someone reorders or adds a category.

The fix is a pure rename: each variable takes the name of its category, as in categoryCellAdd, categoryCellSubtract and so on. I considered replacing the five locals with a dictionary or an array keyed by GameCategory, plus a loop for highlighting and placement. The switch almost invites that. But it would change how the file is structured, not just what things are called. It would also entangle the rename with the existing comment that each CategoryCell's async lock check sets BackgroundColor when it finishes. That comment means the final colour depends on which assignment runs last. A restructure could shift timing or order in ways I don't want to touch here. That race is a separate concern and is left as it is. A rename keeps construction order, the switch semantics, the default case and the Children.Add column indices identical.

There are no real edge cases, since no control flow changes. The things to check are that every occurrence is renamed consistently and that the column positions stay paired with the same categories: Add at 0, Subtract at 1, Multiply at 2, Divide at 3, Random at 4. These are locals, so nothing outside the constructor refers to them. The same cleanup is happening in neighbouring views, such as rowMax becoming cellsPerRow and the misspelled gridInsdeCell being fixed. I'll keep this file's names in the same descriptive style.

A test, if one is practical for a Xamarin.Forms layout, should construct CategoryGrid with each GameCategory value. It should assert that the child in column N is the CategoryCell for the expected category, and that the selected category's cell is the one assigned the highlight colour. The race with the async lock check makes that colour assertion probably unreliable without controlling the lock check. The column-to-category mapping is the part worth pinning down.